Several game tests check the packets the client sent by reading the test server's record of sent packets straight away. Sometimes that record is not complete yet. The UI or the scene has already moved on, but the packet has not been captured, so assertions like ".Single()" or "[2]" fail now and then for no real reason. This affects the login, settings, gifts, gift requests, activation codes, room, expiry and leaderboard tests. Each check of sent packets should wait until the expected number of packets has arrived before comparing payloads. Flaky failures hide real regressions and make the suite hard to trust.

Today these tests call `run.Sent(PROTOCOL.X)` and assert on the result right away. Usually they take `.Single()`, index into it, or pass it to `Assert.Single`. Most of those calls follow some other wait: a UI element appearing, a level loading, a game-state flag flipping, or a fixed `wait 0.3`. None of those waits is tied to the packet itself. The client can update its UI or state before the test server has recorded the outgoing bytes. When that happens, `Sent` returns an empty or short array and the assertion fails, even though the client behaved correctly.

The cause is the gap between what the test waits for and what it then reads. The heartbeat test does not show this. It waits for three `CS_HEARTBEAT` packets and for `bDetectionHeartbeat` to clear before it reads `Sent(CS_HEARTBEAT)[2]`. The login registration test waits for `BtnJoin` and then expects exactly one `CS_LOGIN`. Some tests already call `WaitForPackage` first, but that probably only waits for the protocol to appear at all, not for a particular count. So an index like `[1]` or `[2]` still needs its own guarantee.

I don't want `Sent` itself to block. It is used inside `WaitUntil` predicates as a cheap poll, for example `run.Sent(PROTOCOL.CS_LOGIN).Length == 2`, and a blocking read there would break the polling model. Scattering extra `WaitUntil` calls before every assertion would work, but it is noisy and easy to forget. Instead I'll use a helper on the run that takes the protocol and the number of packets expected. It polls until that many have been recorded, then returns the same array `Sent` would. Each call site keeps its shape: `.Single()` pairs with a count of 1, `[1]` with 2, and `[2]` with 3. I still need to check how the helper reports a timeout. It should fail naming the protocol and count rather than fall through to a confusing index error.

Some edge cases need care. `Assert.Single` after a wait was meant to show that no second packet went out. Waiting for a count of 1 keeps that meaning, as long as the helper returns once the count is reached and does not hide extras that are already recorded. Where a `WaitUntil` already checks for `Length == 2`, using the helper anyway costs nothing and keeps the pattern uniform. Other reads that lag behind are not packets. In the leaderboard test, `AskedNames` can also be short, so that test needs its own `WaitUntil` for both asks before comparing the list.

The same pattern has to change across every test file that reads sent packets after a non-packet wait, not just the login tests. Checked payloads and expected byte values stay the same. Only the timing changes. To pin this down, the tests should keep asserting exact payloads and exact counts. The helper should have a bounded timeout that fails loudly when a packet never arrives, so a real missing send is still caught and not turned into a hang.